Opening two different attachments that share a type and file name currently shows the wrong one, because the app reuses whatever it cached first under that name. Each file should open its own content. Opening an online link also freezes the UI while it downloads, and it should stay responsive.

Right now the cache name for an opened file is loai plus "_" plus tenfile, passed through GetPathFile. If that path exists, the download is skipped. Two distinct documents of the same loai with the same file name, such as two "CV_1123_TinhGianBienChe.pdf" attachments, therefore collide, and the second open returns the first file's bytes. The fileid is already in scope and uniquely identifies the file, so I'll put it into the name as loai_fileid_tenfile. I won't hash the name or move to per-id directories, because this keeps GetPathFile as it is. Old cache entries under the previous name become orphaned but harmless. The test that checks the cached path needs its expected name updated to include the id, for example QLVB_2_….

Separately, ConvertURLToBase64 is synchronous and runs directly in the async method while the loading indicator is up, which probably blocks the UI thread. I'll wrap it in Task.Run in both places that call it, including the second method that uses _connectServices.DownloadFileBase64. I won't rewrite it as async.